The mini ballista and dark cloud charm test is brittle. It assumes the ballista's first bolt brings the cloud's strike down within a fixed 135 frames, so any change to the ballista's timing breaks the test even when the combo still works. The test should check the outcome, not the exact frame it happens.

Right now the test gives the avatar Charm_MiniBallista, places the ballista four units to the left of the dummy, runs exactly 135 frames, and then asserts that the DARKCLOUD combo effect's CloudCount is zero. The frame count is a guess at when the first bolt lands. If the ballista's startup or fire rate moves, the strike happens after the check and the test fails for no real reason. A nearby burn test has the same timing problem, and its window is being widened in the same pass.

I'll fetch the ComboEffect_DarkCloud once. Then I step one frame at a time until CloudCount reaches zero, with a cap of 300 frames so a broken combo still fails instead of hanging. After that loop the existing assertions still hold: CloudCount is zero, the dummy's hp is 180 − 4 − 10, and there is one BURN debuff from the avatar. Stopping as soon as the cloud clears also keeps a later bolt from changing the hp before it is checked.